The Avalon game tests press buttons by calling `onClick.Invoke()` on `Button` components they find through the scene tree. That skips the host session's own input path, so a button a player could not actually reach, or that the session would route differently, still counts as pressed. The same shortcut shows up in the other game tests. The tests should drive the game the way the session does, as typed click commands on on-screen paths that run in line with waits. That way a passing test means a player really could do those steps.

Today the Avalon tests look up `Canvas/GameRoot` and press buttons by calling `onClick.Invoke()` directly on `Button` components. `Pick(seat)` does this for `playerRoot`'s child at that seat's `ButtonSkin`. The confirm button, the game-end return button and the top return button are pressed the same way. After the confirm and return presses the test runs a separate `s.Do("wait …")`. Because the presses bypass the session, they never go through whatever the session does when a click is typed. The press and the wait are also two unrelated steps, not one sequence.

I want every press to go through the session as a `click <path>` command. `Pick` then returns a command string instead of acting, and the seat goes into the path as `[N]` under `Canvas/GameRoot/playerRoot` to select by child index. Callers batch it, as in `s.Do(Pick(0), Pick(2), Pick(3))`. The confirm press and its half-second wait become one `s.Do` call, and so do each return click and its three-second wait. The companion tests make the same move, with `tap <path> <Component.Method>` for non-button handlers and a shared `Seated.PathOf` for objects that are easier to find by reference. In this file the paths are fixed, so I write them out literally.

One edge case is paths that must match the real hierarchy. The game-end return button is reached today through the `end` transform plus `Buttons/ButtonReturn`. As a typed path I write it as `Canvas/GameRoot/gameEnd/ImageBg/Buttons/ButtonReturn`. I should check that `end` really is `gameEnd/ImageBg`, or the click will find nothing. The top return is `Canvas/GameRoot/top/ButtonReturn`, which needs a look against how `back` is found. The `[N]` index under `playerRoot` has to match `GetChild(seat)`. Assertions that read the scene, such as `Player3/ImageChoose` staying off and `confirm` being active, still read the tree directly, and that is fine.

The tests should pin down the same outcomes they did before, now reached through the session. A third pick is refused on a five-player first mission. The 1304 message carries `teammembers` `[0,2]`. The return buttons land in `Hall` with no errors logged for Avalon. The top-return case also leaves `GameServer.Rooms` empty.